The 8-booth form (AVB8) cannot yet be opened from the main window the way the other booth forms can. It always creates its own softswitch object instead of using the connection the application already holds. It also lacks the per-booth timing state its booth logic needs for eight booths, so it does not build or run with the rest of the booth forms. The main window should be able to open it by passing in the main object and the shared softswitch. Its orders should go through that same softswitch, and the form should clean up after itself when closed.

Right now the declaration region of AVB8 sets up `objSoftSwitch` inline with `new CSoftswitch()`. Every instance of the form therefore talks to a softswitch object of its own. Apart from the fields, nothing in this part of the class wires the form to `CMain` or to the rest of the application. `objUsers` and `objRole` are not declared here either. The per-booth timing fields are also missing: a first-run flag, a start time and a reference time for each of the eight booths, the `dStartN`/`dTimeN`/`ElapsedTimeN` triplets, and the `DbdtN` values. The booth handlers probably rely on all of these, as their counterparts do in the 12- and 16-booth forms.

The root problem is ownership of the softswitch. The main window already holds one, and a booth form that builds its own can drift out of step with it. I'll drop the inline initializer and take the instance as a constructor argument alongside `CMain`. The same instance then goes into `PlaceOrder`, so orders placed from this form use the application's connection, not a private one. I could keep the inline `new` and overwrite it afterwards, but that still constructs a throwaway object. It also leaves the field's meaning unclear, so plain injection is cleaner.

The constructor follows the same shape as the sibling forms. It stores `objMain` and calls `InitializeComponent`, then creates the skin and sets `UserSessionID` to 0. Next it builds the logs, users, roles and transactions helpers, the `CSBooths` wrapper, the booth, calls and current-status objects, the data rate and the usage report. It clears `m_bIsFirstLoadDone`, creates `PlaceOrder` with the booth wrapper and the shared softswitch, and finally starts `IPTimer`. Starting the timer last matters, because its tick handler probably reads these objects and must not fire before they exist. The `dtN`, `dTimeN` and `DbdtN` fields are initialised to midnight on 6 January 2009 as a fixed baseline, while `dtNStart` and `dStartN` take `DateTime.Now`. `ElapsedTimeN` is left at the default value.

There are edge cases to check. Once the inline initializer is gone, any other construction path leaves `objSoftSwitch` null, so I need to look for a parameterless constructor or a designer path that still creates this form. I also need to check the designer partial for an existing `Dispose(bool)` override. If one is there it has to go, or the class won't compile. My override disposes `components` only when `disposing` is true and `components` is non-null, then defers to the base. A caller could also pass a null softswitch. I'll leave that to the caller for now, but it is worth noting.

Other things have to move with this. The 12- and 16-booth forms get the same kind of timing fields, extended to 12 and 16 booths. The 24-booth form becomes `AVB24`. Wherever the main window opens the 8-booth form, it must switch to passing `this` and its softswitch. I'll grep for every construction site of these forms to be sure none still uses an old signature.

A test should pin down a few things. After construction, the form's softswitch and the one held by its `PlaceOrder` should be the exact instance passed in. `m_bIsFirstLoadDone` should be false and `UserSessionID` should be 0. Every `FirstRunN` should start true, and every `dtN`, `dTimeN` and `DbdtN` should equal the 2009-01-06 baseline. Disposing the form should dispose its component container without throwing.